Several source files now carry `using` and `using static` directives that name namespaces and static classes nothing in the project declares, such as Rendania.Controller.VFX, Rendania.Meta, Rendania.View.Events, Rendania.Services.Save, Rendania.World.Regions, and the static imports of Rendania.WorldConstants and Rendania.WorldMap.WorldMapHostile. None of these files uses anything from those imports, but the build fails because the names cannot be resolved. The project should compile again with those directives left as they are, and without adding real members or behaviour behind those names.

This file is a flat list of empty namespace declarations, such as Rendania.Controller.Utils, Rendania.Model.Goods's neighbours and Service.Debug. It exists so that `using` directives for namespaces with no types of their own still resolve. In C#, a `using` for a namespace that is never declared is a compile error, and an empty `namespace X { }` block is enough to make it exist. The newly edited files import Controller.VFX, Economy, Map, Meta, Model.Goods, Services.Save, View.Events, World.Regions and WorldMap.Events, so each needs an entry here. I place each one in alphabetical order, which puts Services.Save just before Services.Saves. One file imports plain Rendania.World. Declaring Rendania.World.Regions also declares its parent namespace, so that import resolves without a separate entry.

The `using static` imports are a different case. A static import needs a type, not a namespace, so an empty namespace block cannot satisfy it. For those I declare empty `public static class` types in the expected namespaces: WorldConstants in Rendania, SpecialBuildingState in Rendania.Buildings, Descriptions in Rendania.Model and WorldMapHostile in Rendania.WorldMap. The importing files use nothing from them, so empty bodies are enough. I group them under a short comment that points back to the file's existing rationale. I could strip the directives from each file instead. But this file already answers "unused using of a missing name" by declaring the name, and following that keeps the touched files unchanged and makes the remedy easy to find.

The risk is collisions. Rendania.Buildings, Rendania.Model and Rendania.WorldMap are real namespaces with real types. If any of them already declares a type named SpecialBuildingState, Descriptions or WorldMapHostile, or a namespace with that name, these non-partial classes will clash with it. The same goes for a real Rendania.WorldConstants. I still need to search the project for each of the four names before relying on this. Any new namespace here should likewise not hide a real one that other code expects to carry members.

To verify, the whole project should compile, including the files with the new directives and the ones not covered here. A simple check should also confirm that the four static classes stay empty, so nobody starts putting real constants into placeholders.